The Rewired interop wrappers no longer build, because `IL2CPP.il2cpp_runtime_invoke` now reports its exception pointer through an `out` parameter and no longer takes `ref`. Every call site that passes `ref exc` needs to match the new signature. Exception propagation and return handling should stay as they are.

Each wrapper follows the same steps. It declares `IntPtr exc`, sets it to zero, and passes it by `ref` into `il2cpp_runtime_invoke`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`, and only after that reads the result. For the method on `ControllerHelper` here, the argument array `ptr2` carries the `Action<bool,int,int>` pointer, or zero when the action is null. Now that the binding declares `exc` as `out`, `ref exc` is a compile error. Switching each call to `out exc` is the smallest fix, and it keeps the ordering as it is: the exception is raised before any result is used. I could drop the now-redundant zero initialisation, but I'm leaving it so the edits stay mechanical across the many generated wrappers.

The same edit is needed in the polling enumerators, the iterator classes, and probably other wrappers too. A search for `ref exc` should find them all. A test should invoke one method that throws and one that returns normally. The first must surface as a managed exception. The second must still return the correct value, including with a null action.